The date check in the widget rejects every real date a user types. Whatever the chosen DateFormat (MM/DD/YYYY, DD/MM/YYYY, YYYY/MM/DD or YYYY/DD/MM), a valid entry comes back with "Invalid date". The four formats should accept correct dates and still reject impossible ones, so forms can be submitted.

The switch upper-cases DateFormat, matches it against the labels, and copies the label straight into g.ShortDatePattern before calling IsValidDate. IsValidDate parses the date part with DateTime.TryParseExact against that pattern. In .NET custom format strings only lowercase "dd" and "yyyy" mean day and year. Uppercase "DD" and "YYYY" are probably taken as literal text, so no real input can match, and DateError ends up holding "Invalid date". I keep the uppercase labels, because callers pass those names. I only translate each one into proper .NET tokens: "dd", "MM", "yyyy". Simply lower-casing the label would be wrong, since "mm" means minutes.

Each new pattern is the same length as the old one. The date/time split, which uses ShortDatePattern.Length, therefore still cuts in the same place. Any other cases further down the switch that assign patterns need a look too. Tests should parse a known valid date in all four formats. They should reject a month of 13 in the month slot, and they should confirm that the future-date and 120-year checks are reached again.